When a user selects all items in a virtualized list, runs a command, and later picks specific items instead, the command still behaves as if everything were selected. It should act only on the explicit selection once select-all mode is off, so it never touches unintended items.

Right now InitializeVirtualizedSelectionCommand only does something when container.SelectAllMode is true. In that case it casts InnerCommand to TInnerCommand, marks it as acting on all items, and fills ExcludedItemKeys from the excluded items' entity keys. When select-all mode is off, it does nothing. That is the problem. If the same inner command instance is reused, it probably keeps AllItemsSelected set to true from an earlier select-all run and ignores the explicit selection.

The fix is an else branch that clears AllItemsSelected on the existing inner command. I use a safe "as" cast with a null check rather than the hard cast from the select-all branch, because outside select-all mode InnerCommand may be null or of another type, and that should not throw. I also need to look at whether stale ExcludedItemKeys matter once the flag is false. A test should run select-all, then an explicit selection, and check that only the explicit items are acted on.